The timezone setting gets the UTC offset by cutting fixed character positions out of the zone's display name. When a display name is not shaped like "(UTC+05:30) ...", the offset comes out wrong or the save throws. The offset should come from the selected zone itself, whatever its name looks like.

Right now I take timezoneCmb.SelectedItem.ToString() into TimezoneStr and cut Substring(4, 3) for the signed hour and Substring(8, 2) for the minutes. This only works while every display name starts "(UTC±hh:mm)". A shorter name makes Substring throw. A name formatted any other way (probably plain "(UTC)" for zero offset, or localized text) yields junk that double.Parse rejects. The combo items are TimeZoneInfo objects, so I can read BaseUtcOffset directly. Its Hours already carries the sign. I take Math.Abs of Minutes so the existing code, which gives the minute fraction the hour's sign, still produces -3.5 for -03:30. I don't use TimezoneStr for parsing any more, but I still store it with TimezoneIndex.

The two other views that save the same setting use the same Substring logic, so they need the identical change. One caveat: for an offset like -00:30, Hours is 0 and the sign is lost. The old code read "-00" as 0 and lost it the same way. A test should pin +05:30 → 5.5, -03:30 → -3.5, UTC → 0, and a whole-hour zone such as +08:00.